The Roulette, Spin 2 Win, Double Chance and Triple Chance seat buttons each carry their own copy of the same behaviour. Each treats the GameObject's name as the seat and finds its game screen. Each stakes the current chip on a tap. In keyboard mode each accepts a typed stake, ignoring empty, non-numeric or non-positive entries. Each opens and focuses its input field and enables the Bet, Clear and Double buttons. These copies already drift apart and every fix has to be made four times. The goal is one shared implementation. All four games must behave exactly as they do now.

Today each seat button is a plain MonoBehaviour that does the same set of jobs. It declares `inputField` and returns `gameObject.name` as `seat`. It lazily finds its game with `FindObjectOfType` behind a private property: `Roulette`, `SpinToWin`, `DoubleChance` or `TripleChance`. In `Awake` it wires the Button's `onClick` and the field's `onEndEdit`. `OnStakeTyped` returns early unless the game exists, the input type is KEYBOARD, and the text parses to an int above zero. Otherwise it sends the stake and empties the field. `numberSelection` activates the field, clears it, selects it through the EventSystem and activates input, and `DisableInputField` hides it. On top of that, three identical `EnablePlayButton` calls for BET, CLEAR and DOUBLE repeat wherever a stake is shown.

I want a generic abstract base, `SeatButton<TGame>`, that owns all of this. I'm choosing a generic base over an interface or a static helper for two reasons. First, every subclass reaches game-specific members: `seatBetDict`, `SendClearSingleBetRequest`, `ClrAction`, and the red and green sprites. A typed `GameScreen` property gives them that without casts. Second, an interface would leave the wiring and parsing duplicated, which is the actual problem. A separate helper component would mean rewiring every prefab.

The games don't share a request signature or error callback. Roulette passes its own `ShowError`, while the others pass the game's `OnError`. So sending stays in each subclass through two abstract hooks: `StakeChip` for a tap and `StakeTyped(int)` for an already validated amount. The base keeps all the guards: a null game, keyboard mode, the parse, and positive-only. After a valid send, the base also clears the field. Triple Chance's tap additionally opens its input field in keyboard mode, so the base's click handler has to be virtual for `UISetup` to override. `Awake` becomes protected virtual. Each subclass still registers itself in its game's static `betButtons` list and then calls `base.Awake()`. `OnDestroy` stays in the subclasses, since the lists are typed per game.

There are edge cases to keep. The old click path did nothing when the game was missing, and the new `StakeChip` overrides call `GameScreen` directly. That means the base must check for null before calling either hook, or a tap on a scene without a game screen would throw. `numberSelection` and `DisableInputField` move into the base under the same names, because screen code calls them for arrow-key navigation. `inputField` moves up as a public field with the same name. Unity should keep the serialized references in scenes and prefabs, but I should open one of each to confirm. `EnablePlayButtons` collapses the triple call.

A test should cover the typed path. Empty, non-numeric, zero and negative text must send nothing and leave the field alone, and text typed outside keyboard mode must also send nothing. A valid amount must send once with the right seat and then empty the field. A tap should send exactly one chip request per game. With no game present, a tap and a typed stake should do nothing and not throw. It should also check that `numberSelection` leaves the field active, empty and selected.